In NGUIAutoScreenScalerWithDebug, the height scaling step keeps its aspect-ratio factor in a one-letter variable, `k`. That makes the adjustment hard to follow. The variable should get a name that says what the ratio is, and the scaling behaviour must stay exactly the same, so later edits to this code are less risky.

Right now the scaler works out the ratio (SCREEN_HEIGHT * manualWidth) / (SCREEN_WIDTH * manualHeight) and stores it in `k`. When `k` is greater than 1f, it multiplies createHeight by it and casts back to int. The nearby Japanese comment explains the ratio, but the name `k` says nothing. Anyone reading further down has to scroll back to learn what it holds. The ratio compares manual width against manual height, set against the game's fixed screen size, so I'm renaming it `rateManualSizeHW`. The name says it is a rate taken from the manual size, with height and width terms.

This is only a rename inside one method. The formula, the strict comparison against 1f, and the int truncation all stay as they are. The variable is local, so nothing else should reference it. Still, I'll compile to make sure there was no other `k` in scope that I missed. No test is strictly needed. If one exists, it should confirm createHeight is unchanged for aspect ratios below, at and above the threshold.